In the BI launcher's report-generation code, several local variables have meaningless names such as `str` and `flag`. Because of this, the add-in lookup in the `ReportGeneration` constructor and the shape search in `updateShape` are hard to read. They should be renamed to say what they hold, so maintainers can follow the logic without tracing each use. Behaviour must not change.

In the `ReportGeneration` constructor, `str` holds the ProgID "SBIEEXLAutomation.XLLFunctions". The code compares it against each `addIn.progID` in `oXL.AddIns`, and on a match it toggles `Installed` to reload the add-in. In `updateShape`, `flag` records whether a shape named `shapeName` has been found and its caption set. It is what lets the outer loop over worksheets stop after the inner loop breaks. Neither name says any of this, so I'll rename them to `addInProgId` and `found`. I'm not extracting the ProgID to a constant or rewriting the search as a query, because the goal is readability with no structural risk in COM interop code.

This is a pure rename. Each variable is local, so I only need to update the declaration and its uses within the method. Nothing outside depends on them, and the control flow is identical: the break after setting `found`, the outer `if (found) break`, and the try block around the loop all stay. The same generic names appear in the `MMSExcel` class's `updateShape` and in the registry helpers, so I'll rename those the same way for consistency. A test would only need to confirm that the code still compiles and that shape captions and add-in reloading behave as before.